A preset message set up in Settings to be sent instantly does not go out when its shortcut key is pressed in a chat window; the preset just gets ignored. Pressing the shortcut should send the preset at once and leave whatever the user was typing in the send box untouched. Quick replies that depend on a keystroke are useless if they silently do nothing.

When a shortcut is pressed, ChatMaster looks up the preset with Actions.GetPresetMessage and sends it immediately only if InstantSend equals "Yes" exactly, including case. Settings stores that value as ChangeEnglishText gives it, which is lower case, so the exact match never holds for presets saved through the form. I'll make the check compare "Yes" ignoring case rather than change what Settings writes, because presets already saved in lower case should start working too. The chat-window action for auto reply has the same exact-case match against "Minimize", so I'll make that comparison case-insensitive as well and normalise Chatwindow to proper case where it is assigned. Separately, the settings save path does not write the email field, so I'll call SaveEmailToDB there and add a check to the settings test.

The new chat test should go through the real Settings form rather than build a PresetMessage by hand: register the language entry for "yes" (its keys are lower case), fill in the preset text and shortcut, click add and save, then open a chat with a draft typed and fire txtSend_PreviewKeyDown with Ctrl+K. It should assert that the preset's body was sent and that the draft is still in the box.